The match UI code that shows the two power badges, and the small block that swaps the home and away labels, uses local names that say nothing. There are abbreviations like HPB, VPB, HPBPS and VPBPS, and a swap holder called tempHolderPlz. Some locals also reuse the names of class fields, such as HomeText and AwayText. That makes it hard to tell which badge, particle system or text object a line is touching, and easy to mix up home and away. Give these locals clear, descriptive names. Rendering, colours, timing and swap behaviour must stay exactly the same.

The badge routine fetches eight objects from PitchManager.I. For each side it gets a power text, a power score, a badge transform and the badge's particle system. It hides both badges and sets both texts to the localized "MATCH_POWER" string. It then colours each side's particles and badge inner sprite according to RS.IsCalcHome, and runs a DOTween sequence. The home badge scales in, waits two seconds and scales out, while the away badge scales in. After its own two-second wait the away badge scales out and calls MatchUIButtonsManager.I.DoRestore. None of that logic is wrong. The problem is readability. HPB, VPB, HPBPS and VPBPS have to be decoded against the PitchManager property names every time.

There is a second issue. The locals HomeText and AwayText in this method share names with members the class also uses; the label-swap block higher up assigns AwayText.text and HomeText.text. So inside this method those names shadow what a reader expects them to mean. That is exactly the kind of confusion that leads to editing the wrong object.

My plan is a pure rename. HPB becomes homePowerBadge and VPB becomes awayPowerBadge. HPBPS and VPBPS become homePowerParticles and awayPowerParticles. The local texts become homePowerText and awayPowerText, which removes the shadowing. I am using "away" rather than "visitors" so the names match the home/away wording used elsewhere in the class, even though the PitchManager properties say Visitors. In the swap block, tempHolderPlz becomes awayText, since it holds the previous away label text before the swap.

I considered renaming HomeScore and AwayScore too, or going further and extracting a helper that configures one side. That helper would cut the duplicated colouring blocks in the two RS.IsCalcHome branches. I am choosing not to here. Folding the branches changes structure, and the nested tween callbacks capture these locals, so reshaping them risks altering order or timing. A rename keeps the change trivially reviewable. HomeScore and AwayScore are left as they are in this pass.

The main edge case is the lambdas. homePowerBadge and awayPowerBadge are captured by the OnComplete and DelayedCall closures, so every reference inside those nested callbacks has to be renamed consistently. If one is missed, the code will either fail to compile or, worse, bind to a same-named member. The swap block also needs care. The temporary must be read before AwayText.text is overwritten, and the rename must not change that ordering. The same cleanup is happening in other files, such as parameter names in the particle player, the colour swap locals, and the foo loop variable. Those are independent, but they should compile together.

For testing there is no behavioural change to assert, so compilation plus existing match flow checks are the main guard. A play-mode check is still worth doing for both values of RS.IsCalcHome. It should confirm that the home badge gets PaleReddish when calculating at home and Blueish otherwise, with the away badge the reverse. Both texts should show the MATCH_POWER string, the badges should appear in sequence, and DoRestore should still be called at the end. When IsCalcHome is false, the label swap should still exchange the home and away texts.